The general-purpose helpers in clsCmnFunction have no unit tests, unlike the earlier helper classes already covered in HelperTests. Fraction parsing, value swapping, leap-year and short-month checks, array shifting, the quicksort variants, the binary-search overloads, and the process helpers could all regress unnoticed. I want tests that pin their current observable behaviour, including the awkward cases: invalid input, rounding, duplicates, values outside the array, empty search ranges, waiting versus not waiting for a child process, and missing executables. That gives us a safety net before anyone touches this code.

HelperTests already has one block of Fact methods per helper class, each under a dashed comment banner, and the last block ends with the clsCmnObject split-comparison checks. clsCmnFunction is next and has nothing yet. I'll add a new banner and split its coverage into three Facts by concern: small scalar utilities, array routines, and process routines. A failure then points straight at one area, and I avoid a separate Fact for every overload.

For dblFromFraction I want a mixed number, a plain fraction, a whole number and an explicit fallback value passed for bad input. I also want the overload that takes a decimal count, where "2/3" with 2 should come back as 0.67. The important edge case is that same overload with unparseable input, which I expect to give Double.MaxValue. That is probably a sentinel default and is worth pinning down exactly, but I should read the code to confirm it. For swap I cover both the typed string case and the Object case with mixed types. For isLeapYear, 1900 and 2000 cover the century rule. isShortMonth seems to mean "fewer than 31 days", so 2 and 11 are true while 12 and the out-of-range 13 are false. I'll check the implementation before I fix those expectations.

The array routines need care. ArrayShift(arr, 0, 2, 1) looks like a copy of slots 0 through 2 up by one. Index 0 keeps its old value, index 3 is overwritten, and index 4 is untouched, which gives a, a, b, c, e. I want that overwrite semantics locked in. For sorting I run QuickSortA, then QuickSortD, then QSort over the full range on one array with a duplicate. A partial QSortD call should leave elements outside its range alone. Reusing the ascending result afterwards also gives me a sorted input for the binary searches.

blnBSearch has several overloads, and each reports something different. The simple one gives the found index, 8 at position 4. The range one gives the first and last index of a duplicated key, 2 at 1 and 2. The bracketing one gives the neighbours when the key is missing: 6 falls between 3 and 4, and a key below the first element should give -1 and 0. An inverted range, with from greater than to, must simply return false without throwing. These bounds are what callers likely depend on, so they are the most valuable assertions here.

The process tests depend on the platform. Using /bin/sh and sleep assumes a POSIX host, which probably matches where this suite runs, but that needs confirming. With wait set to true, a shell that exits with code 3 should still count as success and fill in a positive process id, because success means the launch worked, not a zero exit code. With wait set to false, sleep 2 must return in well under two seconds. I'll use a 1500 ms limit to leave some slack, then check that the child is still running and wait for it so nothing leaks. A path that doesn't exist must return false rather than throw.

GetPreviousProcess is hard to test strictly under a test runner. The most I can safely assert is that it either returns Nothing or returns a process other than the current one. For GetCommandLineArgs, joining the result with spaces should match Interaction.Command(). That ties the helper to the runtime's own view of the arguments, whatever the runner passes. No production code should need to change for any of this.